Style setters built in C# across our views assign a bare AppThemeBinding object as the light/dark value. They should instead produce a value that follows the current app theme the way XAML's AppThemeBinding markup does, consistently in every view that builds such styles.

Right now each style factory constructs an AppThemeBinding and hands it straight to Setter.Value; the two label styles in this view pull Light and Dark from Resources, Gray900 and White. The intent is a text color that switches with the theme. The bare object form probably does not reliably resolve the way the XAML markup extension does. Worse, every view repeats the pattern slightly differently. I want one route for all of them: describe the pair with the Microsoft.Maui.Controls.Xaml AppThemeBindingExtension and pass it through a shared AppThemeBindings.Create helper.

I'm not writing a per-file workaround, because the same construct appears in many views, including overlays, pages and dialogs. The property bodies stay the same, so the change is mechanical: Light/Dark stay as-is and only the wrapping changes. The resources must still exist when the style is built, as before. A test should check that a label using this style shows Gray900 in light and White in dark, and updates when the theme changes.